When a scheme file goes beyond what the current licence allows, opening it does not end in a clean refusal. The user should see why the file was not loaded, and the workspace should stay empty, with no partly loaded tree and no file name kept.

The demo licence caps the 'Устройства' category at 8 elements, and its error says so: "Демо-лицензия: не более 8 элементов категории 'Устройства', добавление отменено". The open path probably does not handle that refusal well. It may surface the exception raw, leave the devices added before the failing one under the server node, or set Schemer.FileName before the load has finished. I want the open to be all or nothing. On that error it should clear what it started to build, reset the file name to empty, and report "Файл '<path>' не загружен: " followed by the licence error text, through the same message channel the GUI already uses.

The test builds a scheme with nine devices, saves it, and starts a New scheme, answering No to the save prompt. It then opens the file through the dialog. It checks that the exact message is there, that the first tree node has no children, and that FileName is "". The Pump calls give the tree time to catch up before the asserts run. I still need to check how Schemer's load reports this error, so that the message shows the licence text itself and not a wrapped exception.